On the loadout screen, the first opening of the orb or relic editor is broken: the icons it builds for the current loadout are not picked up as they should be. Separately, the relic pools are not in the state they should be after the screen starts, because the default class's setup is wiped soon after it is applied. Opening an editor should show and handle every loadout icon, and the relic pools should reflect the class chosen at start. Together these make the default loadout trustworthy before the player changes anything.

In LoadoutManager.Awake, ClassChange(Class.Peglin) runs first, so StartingOrbs, StartingRelics and SelectedClassLoadout are never null. Then the editor panel events are hooked up, and only after that is _relicManager.ResetRelicPools() called. Whatever the first class does to the relic pools is therefore cleared right after it happens. The fix is to move the reset to the very start of Awake, before ClassChange, so the reset clears an empty state and the default class then fills it. The ordering comments already say that ClassChange runs before any subscription. Putting the reset ahead of it keeps that true.

MoveToOrbEditor and MoveToRelicEditor call Initialize on the editor panel while its GameObject is still inactive, and only activate it afterwards. The icons Initialize creates under the panel are then inactive when they are made. Whatever looks them up probably skips inactive objects, so they go missing on the first open. The fix is to activate the panel first and then call Initialize. The orb editor still gets the live LoadoutOrbData objects, not copies. One edge case needs a look: activating first means the panel's Awake and OnEnable now run before Initialize. If either of those reads data that Initialize sets, it would now see stale or empty state.

A test should check that after Awake the relic pools match what the default class set up, not a cleared state. It should also check that on the very first open of each editor, every orb and relic icon is present, active and can be used. Opening a second time should give the same result.